The message type constants for sound and music toggles are misspelled as "Canged". The misspelling spreads to every place that posts or observes these messages and makes the names harder to search for and read. Correct the spelling everywhere without changing behaviour.

The MessageType class defines SoundEnabledCanged as 11 and MusicEnabledCanged as 12. In this menu class, the handler for sound changes is added with addObserver and released with removeObserver using that misspelled constant. The same spelling appears wherever these messages are posted or observed. That includes Settings, which posts both messages from its property setters, and the Wind and AudioController observers. Nothing is functionally broken, since the integer values match. The issue is the name, which is easy to mistype and hard to find when searching for "Changed".

I'm renaming the constants themselves rather than adding correctly spelled aliases next to them. Aliases would leave two names for one message. A plain rename is also safe here because it is compile-checked: any leftover reference to the old name fails to build, so nothing can stay silently unsubscribed. I keep the values at 11 and 12 so the message routing does not change. Every post and observer call has to switch in the same change, and I should grep for "Canged" to make sure nothing is missed. There is no new behaviour to pin down. A build, plus toggling sound in the menu and seeing SoundEnabledChangedHandler still fire, is enough.